The secondary data-entry form has several reliability problems. On machines whose decimal mark is a comma, an mAs value typed with a dot is misread, and the output calculation gets the same wrong number. A missing yield-curve list crashes the load instead of just leaving the grid empty. A failed institution-name check keeps running after it puts focus back on the field. Newly saved yield curves are not seen until restart. File names from an earlier exam can carry into the next one. For exam "11" the FDD bounds do not match what the label shows. The side-selection dialog is never released. All of these should behave correctly.

Several paths in this form handle the user's numbers and files loosely. The mAs string `strMAS` goes straight into `Convert.ToSingle` in two places: where `fMAS` is computed, and in the arguments to the `CalculosSaida` constructor. Under a culture whose decimal mark is a comma, "2.5" is misparsed. The form already keeps `separador` for this, so I replace '.' with `separador` before converting at both sites. The two must agree, or the on-screen value and the output calculation will differ.

For exam "11", the FDD bounds are taken from `vtptr3dDoseMinUsuarioMax[1].X` and `.Z`, while every other exam reads them from the split `labelFDD.Text`. I make exam "11" read the label as well: token 0 for the minimum and token `strsLinha.Length - 2` for the maximum, with the same separator replacement. The label is what the user sees, so the check should match it. The edge case is a label with fewer tokens than expected. The existing comment on the other branch describes a six-token layout, so I still need to confirm that the exam "11" label follows the same shape.

In the yield-curve load, `bTemValorNoVetorDaCurva` already reflects whether `als` is null, but the next statement calls `als.Count` anyway and throws. I guard the `CGerais.Converte` call with `als != null`. Setting the grid's `DataSource` to null is fine, so I leave it alone. Separately, after the curve file is written and the streams are closed, `strsListaDoArquivoCurvasDeRendimento` still holds the old contents. I clear it and reload it from `strArquivoCurvasRendimento` with `CGerais.Converte`, so later lookups use what was just saved. I could append the new entry instead, but rereading the file keeps a single source of truth.

In the institution validation, focus returns to `textBoxInstituicaoNome`, but execution then falls through into the rest of the handler. I add a `return` after the `Focus()` call so an invalid name actually stops the operation. In `funcaoNomeSemExt4Exames`, `strsNomesSemExt4Exames` is filled slot by slot. If the current exam fills fewer slots than the previous one, stale names stay behind and are later passed to `CalculosSaida`. So once `funcaoObtemFddMasKvpUsuario` succeeds, I clear the array with `Array.Clear` before filling it. Last, the `ede` dialog used to choose the left or right exam is read and then dropped without being disposed. I call `ede.Dispose()` before returning.

Tests should cover these cases. An mAs of "2.5" under a comma culture should give 2.5 on both the `fMAS` path and the `CalculosSaida` path. Loading with no curve list should leave an empty grid without throwing. Saving a curve and then using it in the same session should work. Running a four-name exam and then one that fills fewer slots should leave no leftover names. Exam "11" FDD validation should follow the numbers printed in the label. An empty institution name should stop after focusing the field.